Every test and sample that opens a screen prefab has to re-parent it under the card panel by hand on the following line. The pattern is repeated across many files and is easy to forget. Opening a prefab should accept the panel to place it under directly.

Right now each caller invokes Prefabs.Open<T>(path) and then sets transform.parent to panel.transform itself. This happens in ArenaTests, VipTests, BagTests, KuaFuMainTests, MeltTests, ChooseCardsTests and the matching Program samples. KuaFu2Tests even has its own private Open<T> helper that wraps exactly these two steps. I want Prefabs.Open to take the parent GameObject as a second argument and do the re-parenting itself. Then that local helper can go, and every call site becomes a single line.

The overload probably needs to stay optional or sit alongside the one-argument form, because other callers may still open prefabs without a panel. That needs a look. Ordering matters in MeltTests: melt.name is set after the call, and parenting now happens before that rename. That should be harmless, but it is worth confirming. Tests should check that the opened component's transform.parent is the panel's transform.